The browser launcher stores the Windows directory taken from SystemRoot in a variable called OEMLink. The name suggests an OEM link and not the system root folder. I want the variable to say what it actually holds, matching the feedback launcher, so readers aren't misled about where the script path comes from.

Main reads the SystemRoot environment variable into OEMLink. If the value is null or empty, it returns without printing. Otherwise it builds startupLink by appending the Help\OEM\scripts\SoftwareAndDriversPage.jse suffix, then prints the update driver link. The value is the Windows directory, not a link, and not anything OEM-specific. Only the suffix is OEM. So the name misdescribes the data. I'm renaming it to windowsDir, the same name the feedback launcher is getting for the identical SystemRoot lookup, so the two entry points read alike.

This is a pure rename. The empty-check, the path concatenation, the console message and the shell execution of the .jse all stay as they are. There is no behaviour to test beyond confirming the build still compiles. A quick check would still be useful: with SystemRoot set, the printed link should be unchanged, and with it unset, nothing should print. I'll search the rest of the file for any other use of OEMLink so none is left dangling.